In the parameter search filter, the two places that match the search box text against each constant parameter name first declare Parameter_Name_Text and Search_Text as empty strings and only assign them on later lines. This adds noise to code that is read often. Each variable should be initialised where it is declared, with filtering behaviour unchanged.

Both filter blocks that fill Rules_Params_List_Box do the same thing. Each declares Parameter_Name_Text and Search_Text as empty strings, then immediately overwrites them with the upper-cased Constants_Parameters_List[i].Parameter_Name and the upper-cased textBox4.Text. It then adds the name to the list box when the name contains the search text. The empty-string defaults are never read, so they are dead assignments. I can fold each declaration into its assignment, which is a purely local tidy-up.

I am leaving the loops, the try blocks and the ToUpper-then-Contains comparison exactly as they are. That includes the existing comment saying the search is case-insensitive and that an empty search box matches every name. Contains with an empty string is true, so that behaviour holds. A null Parameter_Name would still throw inside the try just as before. I will not pull the two copies into a shared helper here, since that is a wider change than this cleanup needs. A quick check should confirm that typing a mixed-case fragment still lists the same parameters, and that clearing the box lists them all.